The camera-switching menu script looks up the Slider component on AudioSlider again every time it enables or disables the volume slider: once at startup and once in every button case. That repetition is noisy, does a component lookup on every menu click, and hides which object is really being toggled. I want the script to use its slider reference directly. The behaviour must stay the same: the volume slider is interactive only on the first settings view and inert everywhere else, including right after startup.

Right now the script turns the volume slider's interactivity on and off by calling AudioSlider.GetComponent<Slider>().enabled, with true or false. It does this in the startup code that disables all the settings cameras, and again in every case of the button switch: settings, exit1, about, exit2, garbage, no, the clear-data confirmation, license, and the exit from the licence view. The comment above the first use explains the intent. Disabling the Slider component stops it reacting to input, so the volume cannot be changed from the main menu.

The lookup itself is the only thing I want to get rid of. The thing being toggled is always the same Slider, so searching for it on every click wastes work. If the object ever lacked a Slider, GetComponent would return null and the click handler would throw after switching cameras. The cleanest fix is to set .enabled on AudioSlider directly. That only compiles if AudioSlider is declared as a Slider, or at least as a Behaviour, and not as a GameObject, so I need to check the field declaration. If it is still a GameObject, I have to change its type to Slider. The other route would be to cache the result of GetComponent<Slider>() once in Start in a second field. That keeps an extra field and an extra lookup when the inspector reference can simply be the component itself, so I prefer typing the field as the component.

Every call site changes the same way, and the boolean each case passes stays as it is. Settings, exit2 and no enable the slider. Startup, exit1, about, garbage, the clear-data confirmation, license and the licence exit disable it. The camera assignments around these calls stay untouched; this change is only about how the slider is reached.

The main edge case is the serialized reference in the scene. If I change the field's declared type, I must check that the scene's existing assignment still resolves to the slider and does not end up empty. If it ends up empty, I reassign it in the inspector. Otherwise the direct .enabled access would fail at startup instead of on a click. Assigning the component through the inspector also removes the "object has no Slider" failure mode, because the field can then only hold a Slider.

A test, even a manual pass through the menu, should confirm three things. The slider does not respond right after startup. It becomes draggable after pressing the settings button. It is inert again after moving to the about, garbage or licence views, and it is interactive again after returning through exit2 or no. It should also confirm that no null reference error appears in the console during any of these transitions.